Only the main menu scene has a camera with the screen effects and the fixed 16:9 view. When a player moves from the menu into the experiment settings, the play mode settings or the simulation game itself, those scenes are built without that camera. So the letterboxing to 16:9 and the post and scanline effects are missing there. Every scene should look and frame the same as the main menu, whatever window resolution the player uses. Switching scenes should never change how the view is shaped.

Scene construction goes through a switch on the scene name. Only the MainMenu case builds a "Main Camera" object. That method sets the MainCamera tag and adds Camera, ForceScreenRatio, an ImageEffectController set to a white tint with waveNumber 3 and waveLength 0.5, and a ScanlineEffect with a "Scanlines" material. The SimulationSettings, PlayModeSettings and SimulationGame cases build their canvases and controllers but no camera. Those scenes probably end up with no Camera.main at all, and in any case they never get the ratio lock or the effects.

I could copy the block into each scene method, but four copies of the same tint and wave values would drift apart. I'll pull it into one static helper that builds the camera and call it wherever a scene is built. MainMenu calls it in place of the inline block. The other three cases call it in the switch before their existing builders. Putting those calls in the switch keeps ExperimentScreen, which builds into whatever canvas it is given, free of camera setup. I still need to check that none of SimulationGame or PlayModeSettings already creates a camera, which would give two objects tagged MainCamera. The main menu's camera has to come out exactly as it does now: same components, same values.

The existing 16:9 test starts the game, sets a 1024×768 resolution and expects Camera.main.rect to be (0, 0.125, 1, 0.75). Today it only covers the menu. I'll have it click Experiment and then Start Experiment before changing the resolution. That way it checks that a scene reached from the menu keeps the same letterboxed rect. Without the camera in that scene, Camera.main would be missing or unconstrained and the test would fail.